The Hot Keys window's order type list shows some order types twice. The FixOrderType enum gives some values a second name, and each alias currently appears as its own entry. Each order type should appear exactly once so users don't see confusing duplicates when they set up a hot key's order. Market must still be offered.

InitializeSetupOrderLists fills AvailableSetupOrderTypes by looping over Enum.GetValues<FixOrderType>(). It skips Cl_Order_Offset_Pegged and LimitOnClose. The trouble is that GetValues returns one element per enum member, so when two names share the same underlying value, that value is yielded twice. The list then gets duplicate entries that display identically. The smallest fix is to call Distinct on the enum values before the loop. That keeps the existing exclusion check and ordering, and drops the repeats. I could instead build the list from Enum.GetNames and pick one name per value, but that means choosing which alias wins, and nothing downstream needs names. Deduplicating on value is simpler.

For the test, building the real window is probably heavy. So I create an uninitialized HotKeySetupViewModel and set the auto-property backing fields for the lists the method touches, plus EditorState, to fresh instances by reflection. Then I invoke the private InitializeSetupOrderLists. The test should pin down that the list equals its own Distinct sequence and still contains FixOrderType.Market, so the dedup can't silently empty or mangle it.